In two places in the enemy code, the local variable that holds `NetworkObject.Owner` is named `ownedNetworkObject`. The value is the owning client connection, not a network object, so the name misleads anyone reading it. The variable should be named for what it holds. Behaviour must not change.

Two methods fetch `GetComponent<NetworkObject>().Owner` into a local. One is the early part of a method near the top of the class; the other is `GetMaxHealthWithExtraHeal`. Each returns early if the value is null and then passes it to `GameDataManager.Instance.ConstainsConnection` to look up the player. That lookup method takes a connection, which confirms the value is the owner's connection. Calling it `ownedNetworkObject` suggests the code is handling a `NetworkObject`, which it is not. I'll rename it to `ownerConnection` in both spots.

The null checks, the player lookup and the fallbacks stay exactly as they are, including returning `_maxHealth.Value` when there is no owner or no player. No other file references these locals, so nothing else needs to change. The misspelled `ConstainsConnection` is tempting to fix, but it is a public API on another class, so I'll leave it out of scope. Because nothing behaves differently, no new test is needed; existing tests and a compile are enough.